When a user finishes a screen capture by confirming it (double-clicking the selection or using the close/confirm button), the form hands back a picture that has already been disposed. A caller that reads BmpLayerCurrent after a successful capture gets a broken image and throws when it touches it, so the capture feature is unusable for embedding. A confirmed capture should leave its picture intact for the caller, and a cancelled capture should still release the memory it used. While I'm in the capture form, I also want its event wiring and control declarations tidied.

Today both OnCloseClick and OnConfirmClick dispose captureBitmap (and infoTextBox when it exists) right before they set DialogResult to OK and close. On top of that, the form's DisposeBitmaps disposes captureBitmap whenever it is non-null, whatever the outcome. So the picture the caller is meant to read is destroyed twice over on the one path where the caller wants it. The caller probably reaches it through BmpLayerCurrent, which then hands back a disposed Bitmap, and the first Width or draw call fails.

The cause is that ownership of captureBitmap is never passed on. My fix is to make the dialog result decide who owns it. I take the disposal out of the two OK handlers, so they only set DialogResult.OK and close. In DisposeBitmaps I dispose captureBitmap only when DialogResult is not OK. A cancel, an Escape, or a close through the mouse hook (which marshals onto the UI thread with Invoke) still frees the bitmap, and a confirmed capture keeps it. I could clone the bitmap for the caller and dispose the original as before, but that doubles the memory for a full-screen image and leaves the caller holding a copy anyway. Gating on the result fits the existing flow better. I leave the cursor bitmap and the list of captured bitmaps exactly as DisposeBitmaps handles them now.

One side effect needs a look. infoTextBox was disposed only inside those two handlers. Once those lines are gone, it should be cleaned up as a child control when the form is disposed, but I need to check that it really is parented to the form and not left floating. The cancel path also has to keep reaching DisposeBitmaps; I'll confirm where that method is called from the closing sequence.

The other consequence is for callers: after an OK result the caller now owns captureBitmap and has to dispose it. I'll check the callers of BmpLayerCurrent, and any code that reads it without checking the dialog result.

Alongside this I'm tidying the form. The control fields (mainPanel, the ToolButtons, the PictureBoxes, imageProcessBox, colorPanel, colorBox, inputTextBox, the timer, and the rest) should probably be declared once next to the designer initialisation rather than in this file. I'm also renaming the handlers for closing, mouse-leave, painting, copy, colour change, activation and close. Every renamed method has to exist with a matching signature elsewhere, or the build breaks. The renames need careful checking so the wiring stays right. The copy button now points at a handler named for cancelling, activation at one named for disabling, and the timer is now called cursorTimer. The designer file's pin-button and MouseDown/MouseMove wiring is changing too, and each pairing needs to be checked for what it actually does.

A test should open the capture, confirm a selection, and then check that BmpLayerCurrent is not disposed: its width and height are readable and it can be drawn. A second test should cancel and check that the capture bitmap is released. It is also worth confirming that closing through the mouse hook behaves like a cancel, and that the double-click and button paths both leave a usable image.